In viewLavori, the archive folder name for a document is built from its date: four-digit year, two-digit month and two-digit day, with "00000000" when the date is missing. The unqualified `Day(giorno)` call in these paths does not reliably reach the Visual Basic date function under the build and test setup the project now uses. Both the archive path and the "safety" path must keep their exact layout, because the document files are stored under these folders.

Two places in viewLavori build the folder name the same way: `mFilesArchivePath` and the `safety` path. Each joins `Year(giorno).ToString("0000")`, `Month(giorno).ToString("00")` and `Day(giorno).ToString("00")`. `Year` and `Month` stay as they are. The trouble is `Day`. Inside this class, the bare name probably binds to some other member or type called `Day`, or is ambiguous under the compiler used for the new tests. So it no longer lands on `Microsoft.VisualBasic.DateAndTime.Day`. I still need to check exactly what it collides with, but the fix does not depend on knowing that.

The smallest change that keeps the behaviour identical is to qualify the call as `DateAndTime.Day(giorno)` in both expressions. I could switch to `giorno.Day`, but that assumes `giorno` is typed as a `Date`. If it is an Object, the call becomes late-bound. It would also break the pattern the neighbouring `Year` and `Month` calls follow. Adding an import alias would work too, but it touches the whole file for one name.

The padding stays the same: `"0000"` for the year and `"00"` for month and day. The `Else` branches that write `"00000000"` are not touched.

Both paths have to change together. Otherwise `mFilesArchivePath` and `safety` could disagree about the folder name. A test should load a document whose date has a single-digit day and month, for example 5 March. It should check that both the archive path and the `safety` path contain the segment "20xx0305". It should also check that an empty or unparsable date still gives "00000000".